The table code no longer fits the rest of the project. The result category it switches on for the last-row exclusion is now called Displacement, not Deformation. The min/max colouring relies on a small pair type with an unclear name, `e<int, double>`, and on `MaxBy`/`MinBy` calls that no longer return a single element. The class should build again with the same behaviour: the largest and smallest numeric value in each column are still highlighted, displacement grids still skip their last row, and swapped tables still carry the right header text.

The grid colouring works one column at a time. For each column it takes the cells that have a value parseable as a double and builds a list of (row index, value) pairs using the helper type `e<int, double>`. If the list is not empty, it picks the maximum and minimum pair. It paints the max cell with `maxValues`, then paints the min cell afterwards. The predicate switch earlier in the file has a case for the category that excludes the last row, and that case still uses the name `Deformation`. The category is being renamed to `Displacement`, so that case label has to follow the rename.

The main reason for this work is the pair type. `e<int, double>` is an opaque name that only stores a row index and a double. A named value tuple, `(int RowIndex, double DoubleValue)`, says the same thing with no extra type. Because the tuple element names match the existing member names, the lambdas that read `cell.DoubleValue` and the later uses of `eMax.RowIndex` keep working unchanged.

The `MaxBy`/`MinBy` calls also need attention. They now probably resolve to an extension that returns every element sharing the extreme key, not just one. I could write my own fold over the list. However, taking `.First()` of the result is the smallest change and matches what the old single-result call presumably did: the earliest row holding the extreme value wins. `.First()` cannot throw here, because the surrounding `list.Count > 0` check guarantees at least one element, and therefore at least one extreme.

On ties, the first matching row in list order is highlighted, and only that row. That order follows the order of `dataGridViewCellArray`. When a column holds only one distinct value, the max and min are the same cell, and the min colour wins because it is painted second. The existing comment describes this, and I am leaving that ordering alone in this change. Likewise, the Displacement case still reads the last row without checking the row count, as its comment notes. I am not touching that here beyond the label rename.

The rest is cleanup in `GetSwappedTable`. The `(object)` casts on the header `Value` assignments are redundant, since the value is a string and the property accepts it directly, so I drop them. Other files need checking: any code still using `Deformation` or the `e<,>` type must be updated or it will not compile. The pair type can probably be deleted once nothing references it, but I should search for other users first.

Tests should pin down the observable behaviour, not the mechanics. On a CustomDataTable with a numeric column, `ColorTable` should give the smallest value the minimum colour and the largest the red colour. A middle value should get neither extreme colour, and the text column should never get the minimum colour. A swap test should confirm that `GetSwappedTable` puts the given first-column header followed by the second-column values of the original rows into the headers, and turns each original column into a row. A test that fills a `DataGridView` would catch regressions in the colouring path that uses the tuple list.